Line-of-sight and overlap checks across the car mechanic and combat code each hard-code their own "everything except layer 10" mask. If the layers that count for gameplay change, every copy must be found and fixed. These checks should share a single definition, so that cosmetic objects never block gameplay tests and all the checks stay consistent.

In this file, the walker-to-target line-of-sight test calls Physics.RaycastAll from `from` to a point 0.8 units above the target. It passes a literal ~(1 << 10) and ignores triggers. Any hit that isn't a child of the walker or the target blocks. The same literal is repeated in the dinosaur bite reach check, in both driver-interaction raycasts and in the car overlap box, and 1 << 10 also appears inside ObstacleMask. Layer 10 is probably the cosmetic crash-debris layer. Nothing ties these copies together, so they can drift apart.

I'll take the mask from TrafficCrashPresentation.GameplayMask, which is defined next to CosmeticLayer, and add the Devolution.Effects using here. A per-file constant would just repeat the duplication. ObstacleMask still also leaves out PlayerBoundaryLayer, so it has to be composed from CosmeticLayer rather than replaced with GameplayMask. A test should check that GameplayMask equals the old ~(1 << 10). It should also check that a collider on the cosmetic layer doesn't block this line of sight, while a collider on any other layer does.